The electronic-curve test that checks a WM breaker's curve and band against the shipped initial settings does not use the program's own route. It copies the TB400 catalogue row into the WM curve parameters by hand, with a fixed breaking capacity, so it only proves that the test's copy is right. If the designer's controller mixed up a factor, picked the wrong generator or skipped the initial settings, the test would still pass. The test should check the curve that the controller actually produces for the main breaker of the sample diagram, using the same steps a chart takes.

Today ElectronicCurveFollowsTheShippedSettingsWithItsBand builds a ClsCurveGeneratorWM straight from WmParams("400"). That helper fetches the TB400 / WM row with GetCurveParam and copies each initial value and center, min and max accuracy into a ClsCurveParamWM. It takes In as an argument and sets BreakingCapacity to 50000. The test then reads the center, lower and upper data. Its summary says it copies what ClsDiagramController.CreateCurvesParams does. So the mapping is written twice: once in the controller and once in the test. The test checks its own copy, not the controller.

I want the test to go through the same steps CreateChart takes for a breaker. These are GetBreakerKind with the project's ModelSelectionType, then GetCurveParameterDefine, then InitialChartParameter with the shipped initial settings, then CreateCurveGenerator. All of them are private on ClsDiagramController, so I call them by reflection through a small ControllerCall helper. I read the project from the private field mNewProjectInfo. Out parameters come back in the argument arrays. The breaker kind is the third slot of the first call. The define object is the third slot of the second call, and I pass that same array on to InitialChartParameter. The generator is the fourth slot of the create call. I assert that every step returns E_RESULT_SUCCESS, so a failure shows which step broke rather than a confusing curve mismatch later.

The breaker comes from the sample diagram: the supply's E_BREAKER device, which is the main breaker, TB630 / WM. The sample helper now works with the designer form's own controller and view models. That makes sample.Controller the same controller the designer uses, with the project loaded as the form's Load does. I prefer this to building a fresh controller around hand-made parameters, because the sample already holds a real breaker with real device data. The breaker's In is 400 A. I expect the shipped settings to be the same ones the old comment listed: IL 1 with pickup factors 1.05 / 1.125 / 1.2, TL 12 s, Isd 6, Tsd 0.1 s with I2t off, Ii 12, and 0.02 s maximum interruption time. That way the point checks further down should still hold. I still need to confirm them against the TB630 row. I rewrite the comment to name the sample's main breaker.

There are edge cases in the reflection. GetMethod returns null if a method is renamed, and throws AmbiguousMatchException if it gains an overload. Invoke wraps any exception from inside in a TargetInvocationException, which makes failures harder to read, but it is acceptable for a test helper. The argument order and the out-parameter positions have to match the real signatures. I should check each one, especially whether InitialChartParameter fills the define in place. The generator could also come back as a different subclass, so I assert ClsCurveGeneratorWM with Assert.IsType before reading any data.

Other things have to change too. This file needs System.Reflection for BindingFlags. WmParams goes away along with its hand-coded BreakingCapacity. The test uses the sample through SelectedSample(), which probably already exists in the file for the other tests. I should check whether that sample needs disposing now that ClsSampleDiagram holds a form and is IDisposable.

The test should pin down three things. The controller must pick the WM generator for the main breaker. Each controller step must succeed. The center curve and the lower and upper band must follow the shipped initial settings and accuracy factors. Any drift in the controller's parameter mapping would then show up here.